Cancelling an edit on a data row always marks it clean, even when it had unsaved changes before the edit began. A second BeginEdit also overwrites the saved state. Cancel should restore both the values and the dirty flag from when the edit started, so pending modifications are not silently lost.

Right now BeginEdit copies _current into _backup every time it is called, and CancelEdit restores _current from _backup and then sets IsDirty to false. That has two problems. A row that was already modified before BeginEdit loses its dirty state on cancel, so a later save would probably skip it even though _current still holds those earlier edits. And binding frameworks often call BeginEdit more than once per edit. Each repeat call replaces the snapshot with values that may already be changed, so cancel no longer goes back to the real starting point.

I'll remember IsDirty in a bool field alongside _backup and restore it in CancelEdit instead of forcing false. BeginEdit will return early when _backup is non-null, so only the first call takes the snapshot. EndEdit already clears _backup, so the next edit starts fresh. This same pattern is repeated across many row classes, such as MessageRow, HoraireTacheRow and the Facturation rows, so each one needs the same fix. Tests should check that cancelling keeps a previously dirty row dirty, that cancelling leaves a clean row clean, and that a nested BeginEdit followed by cancel restores the first snapshot.